In the `pageCommonVariable` helper, each per-user session property spells out `HttpContext.Current.Session[...]` twice, once in the getter and once in the setter. That makes `fromDate`, `toDate` and `dtHeader` long, hard to read and tedious to extend. The lookup should be written once and shared, so the properties become short and uniform. Every session key, every default value and the public surface must stay exactly as they are.

Today `fromDate`, `toDate` and `dtHeader` each go straight to `HttpContext.Current.Session` in both their getter and their setter. They use the keys "InvoiceBill.fromDate", "InvoiceBill.toDate" and "InvoiceBill.dtHeader". The date getters fall back to "01/01/1900", and the table getter falls back to a new empty `DataTable`. The class is static, so it has no `Session` member of its own like a Page has. That is why every access has to go through `HttpContext.Current`.

I'll add a private static `Session` property that returns `HttpContext.Current.Session` and point all six accessors at it. I'm choosing a property rather than a cached static field because a field would capture one request's session and then share it across users. The property still resolves the current context on every call. Behaviour should therefore be unchanged, including a null-reference failure if it is called outside a request. A test should check that values round-trip per session and that the defaults are unchanged. The jsonstring field further down probably needs a look to see whether it touches the session too. In `Outstand.ShowData`, the duplicated customer-code expression gets pulled into a local `cusCode` as part of the same tidy-up.